When a file database contains two files with the same name in different folders, only one of them becomes a table, and the other is silently missing. Each file should get its own table, so that nothing in the storage is hidden from users.

In BaseFileDatabase, table discovery takes the distinct list from Storage.FilesGetFilteredByExtensions and, for each entry, looks up the first entry in that list with the same Name. It passes that first match to FindTable and AddTable. When two files share a name but sit in different folders, both iterations resolve to the same first entry. So the second file never becomes a table, and FindTable only keeps that first entry from being added twice.

The smallest fix is to match on FilePath as well as Name. Then each distinct file resolves to itself, and true duplicates still collapse through FindTable. I leave the loop shape alone. I still need to check whether FindTable and table naming key on Name alone, since same-named tables might collide there. A test should put two same-named files in different folders and expect two tables, and should confirm that a repeated entry still yields only one table.